Several places in the requirement query services carry casts that do nothing. Examples are an outer (long) or (bool) wrapped around a nullable-coalesce result, (object) casts on hashtable keys and view-type arguments, and (customizedViewType as IElement) just to read Name or StereoType. They add noise and make readers look for a conversion that is not there. Remove them so the code says only what it means. Behaviour must stay exactly the same, including the 0/false defaults for missing values.

In this view-data builder, CurrentStatePosition and RelativeRank are read as `row[alias] as long?` and coalesced with 0. IsFixed is read as `as bool?` and coalesced with false. With the non-nullable literal on the right, `?? 0` on a long? already yields long, and `?? false` on a bool? already yields bool. So the outer (long) and (bool) casts are identity conversions and I can drop them. The comments about a missing or DBNull value mapping to 0 still hold, because the `as` plus coalesce stays. I am not touching the hard casts on CurrentStateName or TimeStamp. The TimeStamp cast really unboxes and the CurrentStateName cast is a checked reference cast, and both still throw on DBNull. Tidying them is not in scope.

The same cleanup applies to the sibling services. Hashtable and row indexers take object, so the (object) on alias keys is redundant. The QueryId ternaries and coalesces only need one side to be object, or they can become plain ternaries where GetEntityId accepts the common type. That last point I should check per call site so overload resolution does not shift. Where customizedViewType already exposes Name and StereoType, the `as IElement` detour can go. It also quietly hid a possible null result, so I need to confirm the static type really has those members. No behavioural test should change. Existing tests should cover a row with a null position or rank still producing 0, and a null IsFixed producing false.